The whole-body scan message drops the decimal the user enters for start position, stop position and table speed. The comment says these values keep one decimal and are scaled by ten, but a table speed of 2.5 reaches the scanner as 20 instead of 25, and fractional start/stop positions are rounded to whole units. The derived scan length is then wrong as well. The scanner should receive exactly the value the user entered, to one decimal, scaled by ten.

In the lock-parameter builder, NStartScanWB, NStopScanWB and NTableScanSpeedWB are filled with Convert.ToInt32(value) * 10. The conversion rounds the value to an integer first, and only then multiplies. The decimal is gone before the scaling that was meant to keep it. Convert.ToInt32 on a floating value also rounds a midpoint to the even neighbour, so 2.5 becomes 2 and the field gets 20. The start and stop fields are set the same way in two places in this file. The second place feeds Scanlength, which is Math.Abs of their difference, so a wrong position also gives a wrong length.

The fix is to scale first and convert afterwards: Convert.ToInt32(value * 10), at all five assignments. I keep Convert.ToInt32 and do not use a plain (int) cast. A value like 2.3 * 10 is probably stored as slightly under 23 in floating point, and a cast would cut it to 22. Rounding to nearest handles that. For input with one decimal, the scaled value is very close to a whole number, so the midpoint rule no longer matters.

The existing message test sets ScanSpeed to 2.5 and should assert NTableScanSpeedWB equals 25. Under the current code that field comes out as 20. The test's other assertions use whole start and stop values, so the FOV count and overlap should stay as they are. Whatever reads these fields on the scanner side already expects tenths, per the comment, so it probably needs no change.